The Zenriria app's screens for calendar, event editing, participants and contacts, login, sharing and the event menus refer to view identifiers that the resource class does not define yet. Names such as the calendar scroll view, the event-edit date cells, the login email fields and the menu actions cannot be resolved, so code that looks these views up does not compile or cannot find them. Every view id those layouts and menus declare should be available as a constant with a unique value, next to the new colors, drawables, layouts and strings, so the new screens build and wire up correctly.

The class that holds view identifiers currently ends with entries like wrap_content and yesButton, which is 2131362479. Nothing in it covers the views that the new calendar, event-edit, participant, contact, login and tab screens use. The code behind those screens probably calls FindViewById with Resource.Id names such as CalendarScrollView, EventEditDatesLinearLayout, login_emailbutton or menu_setfinaldate. Those references have nothing to bind to, so they fail.

The root cause is that the new layout and menu files declare ids, but the Id class was never extended to match. The same gap exists for the other resource kinds that arrive with these screens. Color gains appBlack, appGrayDark, appGrayLight, appWhite and gridLayoutColor. Drawable gains icons like Lock, Mail and person_icon_48. Layout gains EventCalendar, LoginView and the Tab_ layouts. String gains texts like AddGroup and DeleteEvent. The Id entries belong to the same set and have to be in place together. Otherwise one screen inflates a layout whose child views its code cannot name.

I am adding one constant per declared id, each with its own integer value. The values form a continuous block that runs from 2131362548 to 2131362799. Capitalized names come first, then lowercase ones, both roughly alphabetical, which keeps later lookups and comparisons easy. I also considered resolving views at runtime by string name through the resources lookup. That would avoid touching this class, but a typo would only show up as a null view at runtime, and every lookup would pay for a string search. Constants catch a misspelled id at compile time, and the existing code already uses that pattern.

Two edge cases need care. First, several new names are generic: image, imageview, textview, text1, email, checkMark, templates. If any of them already exists earlier in the class, a second const with the same name will not compile. Those names need a look against the existing entries, and any duplicate should reuse the existing constant. Second, the new values must not collide with any id already in the class, and they must stay separate from the ranges that Color, Drawable, Layout and String use. I also need to confirm that nothing else already occupies the block starting at 2131362548. A few names look odd, such as DraroFenendarRelativeLayout, even_edit_summary_layout and the string Calender. I keep them exactly as the layouts and code spell them, because renaming only the constant would break the reference.

Outside this class, the layout and menu XML files must actually declare each of these ids, and the matching XML files for the colors, drawables, layouts and strings must exist too. The activities and fragments that reference the ids need a check to make sure every name they use appears here. That covers the menu_* ids, which the options-menu handler probably switches on.

A test should show that the project builds with all the new screens referencing their ids. It should also inflate each new layout, such as EventCalendar, LoginView and event_edit_date_cell, and confirm that FindViewById returns non-null views for the ids used on it. A small check should assert that all constants in the Id class have distinct values, so that two views never share an identifier. It should also confirm that the menu handler reacts to menu_edit, menu_delete, menu_share and the other new menu ids.